The achievement system never reaches the platform game service. Reporting an achievement does nothing, so players never see progress or unlocks. On top of that, achievements that aren't tied to a track are never checked at all. I want progress reported to the service and the achievement marked as posted once the report succeeds. Both track-bound and general achievements should be evaluated, so every achievement can actually be earned.

`ReportAchievement` has an empty body, so callers hand it an achievement and a percentage and nothing happens. `CheckTrackSpecificAchievements` loops only over achievements whose `trackSpecific` equals `Application.loadedLevelName`. The `DoCheckAchievements` coroutine, which waits for end of frame, checks every achievement with no filter, but nothing in this class starts it. So general achievements never get evaluated. I'll have `ReportAchievement` call `Social.ReportProgress` with the achievement's ID and percentage. I'll set `achievementPosted` only in the success callback, so a failed report leaves the flag clear and the report can be tried again later.

For the checks, I'll start `DoCheckAchievements` from `CheckTrackSpecificAchievements` and restrict it to achievements whose `trackSpecific` is null or empty. Without that filter, track achievements would be checked twice: once immediately and again at end of frame. The end-of-frame wait stays, because general achievements may depend on values set later in the same frame. Both loops share the `actualAch` field as their index, but they run at different times, so they shouldn't collide. The track loop still calls `Equals` on `trackSpecific`, so a null value there still throws. Authentication happens elsewhere, in the game manager. A test should pin down three things: a track achievement is checked only once, a general achievement is checked after the frame ends, and `achievementPosted` becomes true only when the report succeeds.